The pause menu has fields for everything it shows but nothing builds them, so it cannot be made or shown properly. It should work like the other slide-up menus. A dark backdrop rises over the level. The dad's tab and the child's tab sit down its left side, with the child's tab looking inactive by default. Each tab's page slides in, and a triangle links the open tab to its page. A "LB / RB: switch tabs" hint is ready for gamepad players. The menu should reopen on whichever tab was open last.

Right now the pause menu declares its pieces: the backdrop box, the dad and child pages, the two tabs, the connecting triangle and the control tip. It already has an Added override and tab-click handling. But nothing constructs the object, so every one of those fields stays null. The exit menu, the dad and child pause pages and the reward select menu are all getting the same treatment in this pass. I'll give the pause menu a constructor that passes "pauseMenu" to the HudMenu base and builds its own parts, following the same pattern.

The backdrop is a screen-sized black box at 0.6 alpha, the same as the exit menu's. The two pages are the DadPauseMenu and ChildPauseMenu objects, which set up their own slide positions. Each tab is built through CreateTab from a portrait sprite: the dad's first 64×64 frame and the child's texture. I hook their MouseClickListener to DadTabClicked and ChildTabClicked and place them in m_menuElements at (100,150) and (100,250). The triangle is a separate DQGameObject. It shares the menu's render layer and render type, and draws a screen-sized box through a copy of the triangle effect. Taking a copy probably keeps its point parameters from leaking into other users of the effect. It starts hidden. The control tip is a centred text strip near the bottom, also hidden at first. Its visibility should follow the gamepad, so I subscribe to GameInput.GP.ConnectionChanged. I still need to check that GP_ConnectionChanged exists and whether anything ever unsubscribes. The menu subscribes to OpenHeirloomInventory, starts off-screen at Screen.Height and opens to zero, like the exit menu. I'm also adding an alias that points Assets at DadQuest.Assets, probably to avoid a clash with another Assets name.

The remembered state comes from Flags.GetInt(FlagType.PauseMenuState), cast to OpenState. By default the child tab's border is LightGray and the dad's is White. If the stored state is Child, I swap those so the highlight matches the page that will open. I'm assuming the stored integer is always a valid OpenState, and the code that writes the flag still needs a look.

A test should build the menu and check three things. First, it starts at (0, Screen.Height). Second, the triangle and control tip both start hidden. Third, the tab borders depend on the flag: the dad tab is White when the flag holds Dad, and the colours are swapped when it holds Child. The test should also confirm that clicking each tab reaches its handler.